The flags on the Voronoi scatter helper have names like `shake`, `singleSeed` and `clouds` that say nothing about what they do. That makes background code hard to read and write, especially as more backgrounds are added. Callers should name each option by its real effect on the scattered sprites, and every existing background should render exactly as it does now.

The underwater background scatters its bubble sprites with `Voronois.ScatterVoronoi` and sets the trailing flags as `shake: false, singleSeed: false, clouds: true`. Those names match neither each other nor the names `BGComponents` uses for the same slots. Once the helper's parameters are renamed to describe random 90-degree rotation, free rotation and random horizontal flip, this call stops compiling, because it passes them by name. I'm keeping the same values in the same order: no 90-degree rotation, no free rotation, random horizontal flip. That way the bubbles look identical.

I could pass the flags by position, as some of the new planet backgrounds do. I'm sticking with named arguments because they are the whole point of the rename. I still need to check that the extra flip flags (Y, fixed X and Y) default to false, so leaving them out changes nothing. Every other call site, such as `BGTrain` and `BGComponents`, needs the same update. To test, I'd confirm the project builds and take before-and-after renders of the underwater scene to check they match.